Tool windows in MotionBuilder4 are hosted in a dock panel set up for MDI-style documents. This creates an MDI arrangement inside the main window that behaves inconsistently. Document windows should instead be hosted directly as docked tabs in the panel. The behavior should be the same everywhere a dock panel is created.

In this file the dock panel is built in two places. The first is a nested initializer that also sets Size to 1196×592. The second sets DefaultFloatWindowSize to 700×500. Both set DocumentStyle to WeifenLuo's DocumentStyle.DockingMdi. That style depends on the host form acting as an MDI container, so documents end up as MDI children and not as panel-managed tabs. I am switching both to DocumentStyle.DockingWindow so documents are tabbed inside the panel itself. Every other property stays as it is: BorderStyle.None, AllowEndUserDocking false, and Location (0, 138).

Another file sets the same property with the unqualified DocumentStyle name, and I am changing it the same way so the two hosts agree. I should still check whether anything sets IsMdiContainer or depends on MdiChildren, because those would now be leftovers. A test should confirm that opening forms such as formGantry, formLatch and formMprLin2X shows them as docked tabs with no MDI client area, from both construction paths.